The structure-state enum has drifted into several naming styles, and different code refers to the same lifecycle stage differently: plantation code says NeedToBeRestored, Restored and Growing, the tea house says Destroyed, OnRestore and OnBoost, and others use WORKING or Working. The enum is being reduced to one consistent, upper-case set of states shared by all structures. The plantation entity still compiles against the old names and has to follow. Its behaviour must not change: the same icons, timers, effects, toolbars and click actions should appear for each plantation stage as they do today.

The plantation entity casts Item to PlantationItem and branches on CurrentState almost everywhere: showing or hiding the states NVT, starting the ripening timer, the ready effect, which crown and leaf groups are visible, what a click does, the produced NVT, and whether a timer NVT is added. It uses four values today. NeedToBeRestored and NeedToBePlanted open the recovery or planting toolbars. Restored with TimeToFinishRestoring above zero means a recovery countdown is running, and at zero or below it means the plantation can be finalised through Restore(). Growing with TimeToFinishGrowing above zero means ripening, and at zero or below it means crowns can be collected.

The enum is being unified, and the other structures are already moving to the shared names. Tea house code maps Destroyed to DESTROYED, OnRestore to RESTORING, Restored to COMPLETE and OnBoost to PRODUCING. Plantation toolbars and timers map WORKING to PRODUCING, and stalls map Working and Restored to PRODUCING and COMPLETE. Once the old members are gone, this file no longer compiles, so it has to follow the same mapping: NeedToBeRestored becomes DESTROYED, NeedToBePlanted becomes NEED_TO_BE_PLANTED, Restored becomes COMPLETE, and Growing becomes PRODUCING.

I am keeping this a strict one-to-one rename, not reworking how plantations model recovery. The tea house now has a distinct RESTORING state, and it is tempting to express "Restored with TimeToFinishRestoring > 0" as RESTORING here too. I won't. Whatever PlantationItem assigns to CurrentState decides which value a recovering plantation actually carries, and I haven't verified that it would ever report RESTORING. Switching the checks alone would quietly break the timer, the boost toolbar and the click handling. So every timer condition keeps its exact comparisons, and only the enum member changes. Likewise I am not merging the DESTROYED and NEED_TO_BE_PLANTED branches, because they still open different toolbars: the recovery one and the planting one.

The edge cases are the boundaries that already exist. COMPLETE with a timer at zero or below triggers MakeGradeEffect, ShowReadyEffect and Restore(). COMPLETE with a positive timer only shows the ripening timer. PRODUCING with a timer at zero or below collects CronesLeft.First(). The visibility logic hides crowns and leaves for both DESTROYED and COMPLETE, and shows crowns from CronesLeft only for PRODUCING once growth has finished. Since DESTROYED is now shared with other structure types, I need to make sure nothing else ever sets a plantation to DESTROYED with a different meaning. That probably holds, but PlantationItem still needs a look.

Beyond this file, PlantationItem itself, its timer and boost controllers, and any code that parses state from server or save data must use the same names. If states are deserialized by name rather than by number, the data format or the parsing layer needs checking, so that old string values still resolve. I also have to search for any remaining references to the old members in files I haven't touched yet.

A test should pin each plantation stage to its current outcome, checked against the new values. DESTROYED opens the recovery toolbar. NEED_TO_BE_PLANTED opens the planting toolbar. COMPLETE or PRODUCING with a positive timer shows the ripening timer and adds the NVT timer. COMPLETE at zero or below calls Restore. PRODUCING at zero or below collects the first remaining crown and shows the produced NVT. Crown visibility should match the same state and timer combinations.